When a database backup fails, the error is only logged and the backup label is left empty, so staff get no sign that anything went wrong. Failures should show their message. Also, only an administrator should be able to display the restore password.

Today the backup click handler clears lblDbBackup, calls backupfile(), and on any exception only passes it to DataAccessClass.SendExcepToDB. The empty label then looks the same as a backup that has not reported yet, and the comment even describes that as intended. I'll keep the database logging and add a MessageBox showing ex.Message after it, so the error is still recorded and the user now sees it. The comment needs trimming because it no longer holds. If SendExcepToDB itself throws, the message box won't appear; that case is worth a separate look.

The restore-password handler shows backupService.GetBackupPassword() to whoever clicks. I'll put an early return at the top of its try block, gated on a new RequireRestoreAdmin() helper, so the dialog only opens for an administrator. The helper still has to be written, and other restore entry points probably need the same gate. Tests should check that a failed backup shows its message, and that the password dialog does not appear when the admin check fails.